The recurrence pattern class that expands working hours still talks to its hour range through the old accessor names: GetCalendarComponent for the first day of week and work week, and InvalidateSchedule for change notification. It also uses the calculator's old GetOccurences. Those names are being renamed across the schedule library, so this file has to use the new names or the build breaks.

Today, when the pattern changes and is neither being defined nor detached, it calls HourRange.InvalidateSchedule(). To compute hour ranges, it first defaults the first day of week and the working days. If an hour range exists and GetCalendarComponent() returns non-null, it reads FirstDayOfWeek and WorkWeek from that result. Then it builds a WorkingHourRecurrenceCalculator and calls GetOccurences on the range. Other parts of the library now reach the same calendar owner through ScheduleHourRange.Owner, as the working-hour exception code does. So GetCalendarComponent here should become the Owner property, InvalidateSchedule becomes InvalidateOwner, and the calculator becomes WorkingHourRecurrenceEvaluator with GetHourRanges.

This is a rename only. The null checks on hourRange and its owner stay as they are. So do the fallback defaults and the range end moving forward one day. I should check that the evaluator takes the same constructor arguments and returns the same collection type as before. A test should confirm two things. First, a pattern attached to a range with an owner uses the owner's FirstDayOfWeek and WorkWeek. Second, a detached pattern falls back to the defaults and yields the same hour ranges as before.